The per-language description import in the article importer is hard to follow. The loop that walks the language sheets picks which supplier-code column and which description column to read by level and by sheet language, but it keeps those choices in variables named str1, str2 and str3. So anyone checking why an English level-1 sheet reads COD_SUPPLIER instead of COD_SUPPLIER_Liv1 has to trace assignments by hand. I want the names to say what each column is, with no change to which columns are read, which rows match, or what descriptions are saved.

Right now, for each table in the data set, the loop first sets str1 to a supplier-code column name and str2 to a description column name. Both start at the Liv1 names, become Liv2 when level is 2, and become Liv3 when level is greater than 2. English and Spanish sheets then overwrite them, so that at level 1 they point at the unsuffixed COD_SUPPLIER and TRAD_DESCRIPTION. Later, str3 is built as "Lingua_" plus str2. The row is looked up with table.Select on str1, and DescrizBreve is read from str3. The logic works. The trouble is that three opaque names carry the whole meaning of the branch, and the comments have to explain what each one holds.

I'm going to rename them: str1 becomes codeColumn, str2 becomes descriptionColumn, and str3 becomes languageDescriptionColumn. That's all. Each assignment keeps its literal and its condition, and the string.Format calls keep their templates, so the Select expression and the field lookup get exactly the same strings as before. The single-quote doubling on idSupplier stays as it is. The idSupplier read from row.Field also still uses the code column as chosen before the sheet branch, which means the Liv1/Liv2/Liv3 names and not the unsuffixed one. That matters, because the value is read from the source row and then matched against each sheet's own column name.

The same file also has a tempting larger cleanup. The level-to-suffix logic is repeated three times, once in the default block and once each in the English and Spanish branches, and it could be folded into a helper or a lookup. I'm not doing that here. Collapsing it would mix a behaviour-sensitive restructure into a naming change. The level-1 difference between English/Spanish and the other languages is exactly the kind of detail a refactor could quietly flatten. With names alone, the change can be checked by eye and leaves no question about which column a given sheet reads.

Some edge cases need to stay as they are. Level 2 and level above 2 go to Liv2 and Liv3 regardless of language. Only level 1 differs between English/Spanish and the rest, and a level of 0 or below falls through to the Liv1 or unsuffixed defaults just as now. The existing comments on skipped SOURCE/BRAND sheets, the Italian fallback and first-row-only matching don't mention the old names, so they stay. The example comment about "Lingua_TRAD_DESCRIPTION_Liv2" is still accurate.

This goes with the same kind of renames elsewhere in the import code: num1 becomes errorCount, passed by ref into ImportArticleLink, and value7 becomes foundInRows in the deleted-article scan. Those are local too and don't change behaviour. I should still search the file for any other reference to str1, str2 or str3 in this method, so that nothing is left half-renamed and the build stays clean.

For a test, I'd take a small data set with an English sheet, a French sheet and a sheet with no language name, and run levels 1, 2 and 3. I'd check that each sheet is queried on the expected code column and that DescrizBreve comes from the expected Lingua_ column. At level 1 that means English reads COD_SUPPLIER and Lingua_TRAD_DESCRIPTION, while French reads the Liv1 names. A supplier code containing an apostrophe should still match its row.